Some code in the mail-sending view holds values in temporary locals that are used only once, such as the SendMail task before it is awaited and the subject taken from the filename. This makes it harder to read. It should be tidied so it reads directly, with no change in behaviour.

In the send handler, the task from SendMail(memoryStream, filename) goes into a variable named expression and is awaited on a later line, with comments about the UI thread sitting between the two. Inside the Task.Run body of SendMail, filename is copied to messageTitle only so it can be assigned to message.Subject. Neither local adds meaning, and they split each value's origin from its single use. This is the same kind of cleanup as inlining single-use locals in the frame-handling and AX.25 code. I want to await SendMail directly and set Subject from filename directly.

Order barely matters here. SendMail returns a Task.Run task, so awaiting it at once is the same as awaiting it a line later. The memory stream is still created first, and the comments about resuming on the UI thread stay true. A test should confirm that the subject still equals the filename and that the false result on failure is unchanged.